The four select handlers in the selection system (star system, explorable body, fleet, ship) each quietly skip the target's own Select command when they are handed nothing. A null selection then looks like it worked: the previous selection is cleared, the slot is set to null and no error appears. That hides caller mistakes. Selecting should always mean selecting a real object, and a missing target should show up as an error at once rather than pass unnoticed.

Today each of SelectStellarSystem, SelectExplorableBody, SelectFleet and SelectShip calls the base handler, clears the old selection, stores the argument in the matching Selected… property, and then runs arg.Select through arg.Controller only when arg is not null. A null argument therefore works as an undocumented "deselect": the selection is wiped and nothing else happens. I want these handlers to assume a real target and always forward to its Select command. That makes a null argument fail when arg.Controller is read, instead of being absorbed. Adding a dedicated deselect path, or keeping the guard and logging, would leave the loose contract in place, which is what I want to get rid of.

The edge case is any caller that passes null on purpose to clear the selection. With the guard gone, ClearSelection still runs and the slot is still set before the call that throws, so such a caller would leave a cleared selection and then an exception. I still need to look for those callers, and for views that bind a selection command to a value that may be empty, and change them to clear the selection some other way. ClearSelection itself stays private and unchanged. A test should select one of each kind through the host's Exec and check that the matching Selected… property holds the object and that the others are cleared.